The match scene's controller does not build. Its methods, spread over several partial files, read and write a large set of match state: the local side, clocks and pause state, pitch scaling, formations, colours and materials, prefabs, ball and player objects, cameras, replay flags, shooting and keeper UI, scene controllers and audio. None of these members is declared anywhere, and the shoot button wiring does not match the input handler's current call. I want the controller to compile with sensible starting values, so that a match can be loaded and played again, including the pitch turning round for the away side, replays and shootouts.

Today the SeController partial that holds Start and the setup code uses dozens of identifiers it never declares: gm, sm, match, isHome, replayFlip, pauseTime, team1Players, playerGhosts, the cameras, the popups and the audio sources. The other partial files of SeController use the same names. Because the class is split across partial files, a single declaration block serves them all. So the fix is to declare every member once, near the top of this file, grouped by area so the next reader can find things.

The sizes and defaults matter more than the types. There are fixture slots 1 to 12, so I add a NUM_PLAYERS constant of 12. Arrays indexed straight by shirt number, such as the per-player speeds, rotations, ghosts and ghost line materials, need NUM_PLAYERS + 1 entries so that index 12 is valid. The outfield object and details arrays are addressed as shirt minus 2, so NUM_PLAYERS entries is plenty there. pauseTime starts at float.MaxValue, because the engine runs while time is below it; a default of zero would freeze the match at kickoff. matchSpeed, xScale, yScale, pitchScaleY and cameraCos start at 1 so that nothing scales to nothing. realPitchLength and realPitchWidth come from cSoccerEngine's pitch dimensions rather than repeated literals. I should confirm those members are static on cSoccerEngine so the initialisers compile. The shot effect IDs POWERSHOT and ACCURATESHOT go in as constants because ShowEffectOnShootingArrow switches on them.

I want a single answer to whether the pitch is drawn turned round, instead of scattering the check. I add a PitchFlipped property: true when pensOverrideFlip is set, or when "away" differs from replayFlip. That covers the away user, a replay of the local side's play (which flips the view), and the shootout override, which wins whatever the side. isHome stays a public field that other code probably sets directly, with an IsHome property alongside it for callers that use that name.

Two small fixes go with this. The shoot button's click handler calls pitchInput.ShootButtonLogic with a single boolean. The input handler now probably takes a float and an int after it. I pass 0f and 0 explicitly as neutral values, and I still need to check in PitchInputHandler that those are the right values for a tap with no swipe. I also rename the local SpriteRenderer b, the keyboard hint on the pitch shoot button, to bKey. A bare one-letter name sits badly in a class that now has this many members, and it reads better next to c, the aimer's hint. The behaviour stays the same: both hints are disabled and the button starts inactive.

Outside this file, the setup code looks up a "Multiplayer" object and takes its PhotonMultiplayer component. That class, and the ModalController and HelpController members the match UI relies on, have to exist with matching names. I still need to go through the other SeController partials for any identifier I have missed or typed differently, such as the team1/team2 details controller arrays and the camera limit fields. Each one should be declared exactly once, because a second declaration in another partial is a compile error.

A test should first pin that the project compiles. Beyond that, it should check PitchFlipped across all eight combinations of isHome, replayFlip and pensOverrideFlip. It should check that a fresh controller has pauseTime above any real match time, that the per-shirt arrays have length 13 and the slot arrays length 12, and that the pitch shoot button starts inactive with both keyboard hints disabled.